The payment scheduling test picks a valid date but never checks that the date picker refuses days it should not offer. Days beyond the 45-day window are shown greyed, yet nothing in the tests proves that tapping one leaves the selection alone. A regression there would let users schedule payments outside the allowed range without any test failing. The test should confirm that tapping a day past that window does not change the chosen date, and then schedule normally as it does today.

Right now `PickDate` does two jobs at once. It reads the shown month from `#tv_date` on the current screen, taps `btnright` or `btnleft` until the target month is showing, and taps the `CalendarCellTextView` whose index is the month's first weekday plus the day minus one. Then it taps `button_schedule`. Because the scheduling tap is built in, I can't reuse it to tap a greyed day and look at what happens without also confirming a schedule.

So I'll split off a `Cell` helper that does the month navigation and returns the cell index. `PickDate` becomes a tap on that cell followed by `button_schedule`. I prefer this to adding a flag to `PickDate`, because the new check only needs navigation plus a single tap. In the test, I capture the `#tv_schedule_date` heading from the output of the `imgCalendar` tap. Then I tap the cell for today plus 46 days, which is one past the 45 the calendar offers, and assert that the heading is still in the resulting screen. Day 46 always falls in a later month, so `Cell` will page forward. That is fine, because the following `PickDate` for today plus 3 reads `#tv_date` afresh and pages back if needed. Since the direction comes from the screen itself, the month boundary should not matter.

The usage tests get matching checks for their own pickers, so greyed days are covered in the same way across the app. The assertion should show that a greyed tap keeps the picker open with the earlier date unchanged. The rest of the flow should still confirm and then cancel the scheduled payment as before.